The price service in WorkBook.Jobs.Module.Services.Price has several using directives commented out, each marked "namespace held by no part", plus the CompanyEnums alias. Code that relies on helpers, shared logic, HTTP-error exceptions, response types or CompanyEnums probably no longer resolves. The same pattern runs through other files in the solution. The wanted outcome is a module that compiles and behaves as it did before those imports were disabled.

Right now this file keeps most of its imports, but five lines are commented out, four with the note "namespace held by no part" and one with "type held by no part". Four are namespace imports: WorkBook.Jobs.Logic.Helpers, WorkBook.Shared.Logic, WorkBook.Shared.ServiceModel.Exceptions.HttpError and WorkBook.Shared.ServiceModel.Response. The fifth is the alias CompanyEnums for WorkBook.Shared.Constants.CompanyEnums. That note suggests a step concluded these namespaces belonged to no project part and disabled them. The service body probably still uses helper methods, HttpError-style exceptions, response DTOs and CompanyEnums values, so without these directives the file probably does not compile. The same comment pattern appears in several sibling files, so this is systemic, not a local mistake.

My fix is to restore the directives exactly as written instead of fully qualifying every use in the body. That keeps the code as it was and repeats the same restoration across the other affected files. The risk is that a restored namespace really is missing from any referenced project. So I still need to check that each one resolves: that project references exist and that CompanyEnums is still a type under WorkBook.Shared.Constants. I also need to check that the alias does not clash with a non-aliased name. The real test is that the solution builds cleanly and that the existing price-service tests pass again.